The virtual drive setup page no longer builds against the reorganised helper code. The drive lookup helpers, the file-type enumeration, the file-save helper and the drive details record have all changed shape, and this page still uses the old forms. Software versions arrive as strings with a leading character, but drive definitions and firmware versions now expect numbers. The page needs to compile and behave as before: listing power ratings, sizes, voltages and input phases for the chosen drive, then building and saving a parameter file and remembering the user's choices only when the save succeeds.

At present the page passes `Selected_softwareVersion` straight to `VirtualDriveHelp.GetDriveDefinition` as a string. It gets power ratings as a plain string list. It calls `GetDriveVoltages` and `GetNumberOfPhases` separately, parsing the voltage text to an int for the phase lookup. It gives the drive details a string firmware version and `outputPhases.ToString()`. It calls `ParseHexValue` on a new `DDF_functions` instance, and it unpacks a tuple of saved flag and path from `fileHelper().SaveFile` using `FileTypeEnum.parameter`. Every one of those helper signatures has moved, so the page has to follow them. Its imports also change: the helpers now live in their own namespaces, and the `Plugin.Permissions` usings are probably dead here and can go.

The drive definition lookup now takes a decimal version. The version string carries a leading character, so I drop the first character and parse the rest. That assumes the picker text always has that prefix and at least one digit after it. I should also check that `decimal.Parse` under the current culture accepts the separator in these strings, because a comma-decimal locale could throw. The same concern applies to `decimal.Parse(firmwareVersion)` now that `DriveFirmwareVersion` is a decimal.

`GetPowerRating` now returns records, so I project their `PowerRating` text. That keeps the rest of the handler working on strings and leaves the picker code alone. Voltages and phases now come from a single `GetDriveVoltageInfo` call, keyed by kW flag, power rating and size. That call returns one entry per variant, so the same voltage can show up more than once, for example in single- and three-phase forms. For the voltage picker I take the distinct `Voltage` values and then sort as before. For the phase picker I filter on the selected voltage by string equality, not the old int parse, and map `IsSinglePhase` to `Resource.VirtualDrive_SinglePhase` or `VirtualDrive_ThreePhase`. I call the helper a second time instead of caching the first result. That keeps the two handlers independent, because the user can change the size between them. It is worth checking whether two entries with the same voltage and phase can exist, since that would list a phase twice.

When building `DriveDetails`, `ParseHexValue` is now static on `DDF_functions`, so I call it without creating an instance. `outputPhases` is probably a string already, since `OutPhase` takes it directly; I should confirm that. `GetGroupsFromDDF` still runs after the details are filled in, which its comment requires.

The save helper now returns the saved path as a string, with an empty string meaning nothing was saved. So `isSaved` is simply whether that result differs from "". The page never used the path, so nothing is lost. The enum member is now `FileTypeEnum.Parameter`, the same rename the file manager page is taking. If `SaveFile` could ever return null, that comparison would count it as saved, so the helper's failure return needs a look. The remembered picker indexes must still update only on a real save, as the comment beside the save states.

Tests should pin down several things. Picking a type and prefixed version resolves a definition. Power ratings list as strings for both kW and non-kW units. The voltage list has no duplicates and is sorted. The phases for a voltage map to the right localised labels. A firmware version string becomes the expected decimal in the saved details. A cancelled save, returning an empty path, leaves the stored selections unchanged.